The tests do not yet cover several things a user sees. In a right-to-left language the main window is mirrored, but charts must not be, because time has to keep running to the right. The status bar should show the terminal's version. When the server requires a newer client, a banner should say the terminal is older than the server accepts. A build that has no update feed should say so plainly, both when the user checks for updates and in About. We want tests that pin each of these down so a later UI change cannot quietly break them.

The existing right-to-left workspace test already switches the language, reopens the main window and checks that the version TextBlock keeps LeftToRight flow inside the mirrored window. Charts are the other place where mirroring would be wrong: a mirrored ChartView would draw time running leftward. I can check the first ChartView among the visual descendants in that same test and assert it is LeftToRight, rather than writing a separate RTL test with its own language setup and teardown.

For the version, the banner and the update messages I want a new AvaloniaFact. SessionFactory.Sample takes server options, so I can set MinClientVersion to "99.0", which no real build meets. Then I log in, start the stream, build the main view model through App.CreateMain and show a MainWindow with the timer and fit-to-screen turned off. The updater should be a VelopackUpdater built from VelopackUpdater.FeedFromBuild(). The test relies on that being non-null in a test build while still having no usable feed. That needs a look, because the null-forgiving operator would hide a null until the constructor fails. After RunJobs I collect the text of effectively visible TextBlocks. The version text should be among them, and one of them should start with the banner sentence, which normalises the server's minimum to "99.0.0". I match on StartsWith because the banner probably goes on with advice after that first sentence.

Next I drive Help → Check for updates and then Help → About through the Choose helper and check vm.Notice. I match only the stable start of the check message and the end of the About text. The test uses a fresh temp folder for its stores. Separately, WorkspaceStore.DefaultRoot should ask for LocalApplicationData with SpecialFolderOption.Create, so a missing local app-data folder does not leave the default root as the bare relative path "TidegatePro".